Converting a MyWalletProductParams entity into a MyWalletProductParamsDetail loses all sixteen master_list_title values. Every title comes out null even when the entity has it set. A detail object should carry the labels for its master_list_parametre slots, and a round trip through both constructors should keep every title instead of silently dropping them. Clients reading the detail need those labels to know what each parameter slot means. The doc comments also describe the dropping as intended and should be brought in line with the new behaviour.

Today the MyWalletProductParamsDetail constructor that takes a MyWalletProductParams copies every master_list_parametre_1 through _16 and the rest of the fields, such as create_date. It never copies master_list_title_1 through _16, so those string properties stay null. The summary on the constructor says so outright: a round trip through both constructors drops every title. The comment on the title properties says neither constructor fills them. Titles label the parametre slots, so a detail that carries values but no labels is only half useful.

The fix is to copy the sixteen titles one by one in the constructor, beside the parametre copies and in the same explicit style as every other field. I'd rather not switch to reflection or a mapper. The comment says the constructor mirrors the entity field for field, and explicit assignments keep that visible. Both doc comments need rewording so they say the titles are kept and filled. The reverse side, the entity constructor that takes a detail, probably also has to copy the titles. Otherwise the "both constructors" claim in the comment is false, so I still need to check that side and bring it in line. Null titles pass through as null, which is fine for strings.

A test should build an entity with sixteen distinct titles, construct a detail from it, and assert that each title matches its slot, so a swapped index fails. It should then go back through the entity constructor and assert the titles survive the round trip. A second case with null titles should confirm nothing throws.